Placing a sell bid from the desktop client goes wrong. The check that a section is running and open for selling tests section status and mode values that do not line up with the ones used elsewhere. Validation results can also fail to reach the waiting caller. Sell bids should validate against the running sell section and receive their validation results reliably.

In the sell-side helper, ValidateActiveSection rejects a section unless its Status is SectionStatus.Active and its Mode is SectionMode.Salesmen. The buy-side control validates against SectionStatus.Run and SectionMode.Buy. The panel that opens forms switches on SectionMode.Sell. So the helper should check Status against SectionStatus.Run and Mode against SectionMode.Sell, which matches how the rest of the client reads a running sell section. The exception messages stay as they are.

The second problem is in the subscription code. When a response arrives, cached results are matched by BidInfo.Id == response.BidId. The existing comment itself says HandleBidValidationResult matches on BidInfo.RequestId. Because of that mismatch, a result that was cached before the callback registered is probably never found, and the caller waits forever. I'll match on RequestId in both places and correct the comment. The BidId the server returns is probably the request id, but I still need to confirm that. A test should cache a result before registering a callback and check that the callback gets it, keyed by RequestId. It should also check that a running section in Buy mode is rejected with "Секция активна не для продажа!".